The public property exposing a monster's attack trigger object on MonsterCombatBehaviour is misspelled as "AttackTrigget". Callers have to use the typo, which is confusing and easy to get wrong. It should be spelled correctly, and every caller should keep working.

MonsterCombatBehaviour keeps a serialized `attackTrigger` GameObject and exposes it through a read-only property named `AttackTrigget`. The movement side reads it in `TargetDistanceFromAttackRange`. There it takes the squared distance between the target player's position and the trigger's position. The backing field is already spelled right, so only the property name is wrong. Renaming the property changes nothing in behaviour, and serialized data is unaffected because Unity serializes the field, not the property.

I'm renaming it outright rather than keeping an obsolete alias. The only caller I know of is in this same file, and an alias would keep the typo alive. Because this is a rename, every reference has to move with it. `TargetDistanceFromAttackRange` needs updating here. Other scripts in the project that might read `AttackTrigget` still need a look, since any missed reference would break compilation.